The Avatar Running and December 2011 product pages play their looping preview through the XNA Media namespace's Video loaded from the content pipeline. That video path needs replacing so the previews still loop on the page. Both pages should keep playing the same "Common/Avatar Running" clip as before.

Both product pages currently import Microsoft.Xna.Framework.Media and load the clip with Program.game.Content.Load<Video>("Common/Avatar Running"). They then make a VideoPlayer, set IsLooped to true and call Play. The second page deliberately reuses the same asset. The loading step ties the pages to the content pipeline's Video type. I am moving the project onto a VideoStandIn namespace. It probably offers Video and VideoPlayer with the same member names, so the player code can stay as it is. Only the import and the two construction sites need to change.

In VideoStandIn, Video is built directly from the GraphicsDevice and the asset path rather than through Content.Load. One consequence is that each page now creates its own Video object, where the content manager would previously have cached one shared instance. The comment says UnloadContent stops and disposes the player. I still need to check that it also releases this Video, and that the unload path no longer assumes a content-managed asset. A test should open each page and confirm the clip loops, then leave the page and confirm the video resources are released.